Mounting a shoulder gun whose model has no "GunFire" child currently throws an error. A spread gun (more than one bullet) built that way can't fire either. Such guns should mount cleanly and fire every bullet from the gun tip, as single-bullet guns already do.

Right now the setup code calls shoulderGun.transform.FindChild("GunFire").gameObject directly. When the child is missing, FindChild returns null and taking .gameObject throws before the null-tolerant check on gunFire ever runs. That check, "if (gunFire && gunFire.renderer)", already expects gunFire might be absent. So I only need to look up the Transform first and fall back to null. The firing path has the same problem. For bulletNum greater than 1, each bullet spawns at childTrans1.position, and childTrans1 is the GunFire position, so a missing flash child breaks spread guns. The single-bullet branch already uses GunTip in that case.

I'll use (childTrans1 ? childTrans1 : childTrans2) so spread shots come out of GunTip, matching the single-bullet behaviour. The rotation already comes from childTrans2.rotation, so aiming is unchanged. The left shoulder script, ShoulderGunShooting, has identical code and needs the same fix. A test should delete GunFire from a gun, set bulletNum to 3, mount it, fire, and expect three new bullets.